The topology SNMP pollers still depend on the old result-state names and on scattered, per-class SNMP error constants. The code needs to build against the shared ValteMex SNMP library and its result-state enum, and it must keep reporting "not supported" when an agent lacks a table.

This Layer 3 poller starts its result as ResultState.Fail. When an SnmpResponseException carries the generic SNMP error, the poller treats it as the agent lacking the table and returns InventoryPollerResult.NotSupportedResult. That check compares against a cast of SnmpErrorCodes.snmpError. The sibling pollers each use their own form for the same kind of check: SnmpManager.ErrorCode.NoSuchName, SnmpPollingHelper.SnmpNoSuchObject, and so on. The plan is to move all of them to one source, ValteMex.Common.Snmp.ErrorCode. Here that means ERROR_CODE_GENERROR. The result-state names also change to Failed and, in other pollers, Unknown. I am using the shared constants rather than keeping local casts, because ErrorNumber should be compared against the library's own codes and not against a cast enum that may drift from them.

The mapping needs care. This file and the LLDP poller keep checking genErr, while others check noSuchName, so each poller keeps its own condition and only gets a new name for it. I still need to confirm that ERROR_CODE_GENERROR has the same numeric value as snmpError had. Tests should pin down two things: a genErr response yields NotSupportedResult, and any other SNMP error still propagates.